The click handlers in the main form that step the times on label67 and label68, read the year and month from the file name, and fill combobox14 from table4 use throwaway locals named `var___main_a`, `var___main_b` and `var___main_c`. The same letter means a tick count in one handler, a formatted time in another and a row index in a third. That makes the handlers hard to read and easy to break when edited. The combobox14 selection handler's parameters carry the same unclear prefix. I want these locals and parameters to have names that say what they hold, with behaviour exactly unchanged.

These handlers reuse a small set of local names for unrelated purposes. In `__main_button103_click`, `__main_button104_click`, `__main_button107_click` and `__main_button109_click`, `var___main_a` starts as the parsed tick count of the label text. It then becomes the formatted result of adding a step, while `var___main_b` holds the one-hour or one-minute step. In `__main_button105_click` and `__main_button108_click` the letters shift meaning. There `var___main_a` is only the tick count used in the under-one-hour comparison, `var___main_b` is the time being decremented and `var___main_c` is the step. In `__main_menu48_click`, `a` is the start index of the last four characters of `var__main_rok2` and `b` is the extracted year. In `__main_button102_click`, `c` is the string copy of the row counter passed to `GetCell`. A reader has to trace each body to learn what a letter means, and the meaning changes from handler to handler.

The cause is naming, not logic, so I only rename and leave every expression as it is. For the step handlers I use `var_time` for the value that is parsed, adjusted and written back to the label, and `var_step` for the "01:00" or "00:01" increment. In the two hour-decrement handlers the separate comparison value becomes `var_ticks`, because that is what it holds at the point of the check. `menu48` gets `var_yearStart` and `var_year`, and `button102` gets `var_row`. In `__main_combobox14_selectionchanged` I rename the parameters to `var_index` and `var_value`. The body lines I touch do not use them. Callers pass them by position, so the rename should not affect call sites, but I still need to check for any named-argument use elsewhere.

I could go further and drop the string round-tripping, for example by keeping ticks as `long` instead of formatting them with `cul` and parsing them back. I could also fold `var_row` into the `decimal row` counter, or pull the repeated add and subtract code into a helper. The code invites all of that. I am not doing it here, because each of those steps changes parsing and formatting paths and would turn a readable rename into a behavioural change. A rename that leaves every expression as it was is easy to verify.

I need to avoid collisions. The new names drop the `__main_` part, and the form-level fields I see use the `var__main_` prefix. So `var_time`, `var_step`, `var_ticks`, `var_row`, `var_year` and `var_yearStart` should not shadow anything, but I should search the class to confirm that. Within each handler the locals stay declared and initialised to "" at the top, as they are now. The companion files get matching clean-ups: `var__main_*` locals in `__main_menu23_click` become `var_*`, and numbered catch variables become `exception`. That keeps the naming consistent across the form.

The guards and comments stay as they are. The label67 increases still apply only while `__main_button69.Text` is not "00:00". The decreases still clamp to "00:00" below one hour or at zero, and only the label67 handlers call `Click_Click`. In `button105` and `button108` the comparison must still read `var_ticks`, and the subtraction must read `var_time` and `var_step`. Mixing these up is the one real risk of the rename.

Tests should confirm that behaviour is identical. Adding one hour to "07:30" shows "08:30", and the minute steps move by one minute. Subtracting an hour from "00:40" gives "00:00", and the minute decrease stops at "00:00". `menu48` puts the last four characters of `var__main_rok2` into combobox10. `button102` adds one "Seznam" entry per row of table4's default view and adds nothing when the view is empty.